The automated player decides whether it may pull by looking up the next queued press's button a second time each frame, separately from the press step's own lookup. That repeats the search and can disagree with the press step, for example when the next press is a web-page link or a keyboard is taking text. Pulls should be held off exactly when the press step has a pressable button.

Right now `Press` peeks at `s_Presses` and calls `Pressable` on the next key, unless that press is a `Link` or a keyboard from the last tap is still open. The pull logic then calls `Pressable(s_Presses.Peek().Key)` again on its own. It does not apply the `Link` exclusion, and it ignores the typing state. So the search runs twice per frame, and the two steps can answer differently: the pull gate may see a button for a link press that the press step never treats as a button. I want one answer. I'll keep the press step's result in a field, `next`. It gets the same value `button` gets. In the typing branch, which returns before any lookup, I'll set it to null. The pull gate will then test `next != null` instead of searching again.

The caveat is timing. `next` is only as fresh as the last `Press` call. I still need to check that `Press` runs before the pull logic each frame, and that no path skips `Press` and leaves a stale button behind. When the queue empties, `next` goes null the next time `Press` runs. The other gates, `player == null` and the 1-second `s_PressedAt` window, stay the same. A test should check two things. First, pulls stay blocked while a queued button is pressable and resume once it is gone. Second, a queued link press or an open keyboard no longer blocks pulls through this check.